The V2 UI tests drive each screen in isolation. They launch activities directly, poke at widgets through Host, and each test builds and tears down its own sdcard directories and sys-param database. Because of this they never show that a user can actually reach the Bluetooth scale screen from the main menu. The registration test only checks the bad-number refusal and never the happy path or the duplicate-number case. The crash-logging test restarts the process by hand. I want these tests rewritten to exercise the app the way a user does, end to end, and to check what the server stores.

Right now V2Tests is an IDisposable class in the tests namespace. Its constructor repoints MysysSet.dbConn at BaseSql.baseDBConnect, creates the sys-param table, and registers a paired scale. It also records which /sdcard/erp directories it will have to delete afterwards. Dispose finishes every activity, clears dialogs, removes the "bluetoothweigh" setting, clears the SQLite pools and deletes those directories. The Bluetooth and registration tests open their activity with Host.Start, and the Bluetooth test reads widgets by casting Host.Find results to TextView or ListView. All of this is scaffolding that every test file probably copies. It also means none of these tests goes through login, company selection or the main menu grid.

The need is coverage of real flows. BluetoothWeighActivity is only useful if a menu entry points to it. So the test should insert that row into the server's menu table, open the menu for a fresh company, and pick "蓝牙电子秤" from gridview_ActivMain. For registration, the server-side duplicate check ("手机号已注册:13900000000") and the success path ("注册成功,即将跳转至登录页!") are untested today. I also want to assert what the server actually writes: username, password, comname and driverno for the new mobile. The expected comname is "test2022" and driverno is the app's device id.

My plan is to lean on a shared App helper under an [Collection("app")] attribute instead of per-class setup. App.Company, App.Start, App.ToMenu, App.On and App.Wait go with App.Do, which takes string commands such as "pick", "click", "type", "scale" and "button". Keeping the constructor/Dispose style would mean rebuilding company and login state by hand in every test, which is exactly the duplication I want gone. The collection attribute makes these tests run serially with the other app tests that share the one emulated host and server. The helper and the collection definition have to exist in the other files, and I still need to confirm that App.Stor, App.DeviceId and the string verbs behave the way I use them here.

Test data needs care because the server is shared. The Bluetooth test inserts a menu row with netwinname 'BluetoothWeighActivity' and adds the paired device, so both have to be undone in a finally block even if an assertion fails. I give the Bluetooth, registration and crash tests their own company code (v2w, v2r, v2a) so their sys-param state does not collide. The merge-weigh test still needs MysysSet pointed at the base DB and its paired device added, so it keeps that setup locally and removes the device in finally. The registration test seeds '13900000000' so the duplicate branch triggers. I'm not adding cleanup for that seeded appuser row or the one registration creates, so I should check whether the shared fixture resets the server between runs.

For the crash test, App.Start already brings up MyApplication. That replaces the manual Assembly.Load, StartProcess and App swap-back. The toast check becomes an App.Wait on "toast: …", and the log path comes from App.Stor instead of the hardcoded /sdcard path.

The tests should pin down several things. The scale reads "=0.125" as 125 grams when kg mode and the "=" split are set. The saved bluetoothweigh setting holds name, address, Y, N and "=". Registration refuses a 10-digit number, reports a duplicate, then stores the new row with the right fields and returns to LoginActivity. A UI-thread exception is toasted and logged to global.txt rather than surfacing in Host.Errors.